Clicking the warehouse suppliers button (btnFornitoriMagazzino) on the new main menu does nothing today. The old launcher's warehouse register button opened the warehouse register. The new menu should do the same, and the Issue 5 main-menu test should cover it so the gap cannot quietly come back.

The main-menu test builds a list of entries, each pairing a click on a menu button with the full type name of the form it should open. It runs each click through CoreTests.RunEntry with CloseForm and looks among menu.MdiChildren for a form of that type. The list covers the sales documents, ETS, the FT utilities and the chart of accounts, but not btnFornitoriMagazzino. In frm__MainMenu that button has no ClickButtonArea handler, so it opens nothing. I'm adding a handler that follows the old btnRegistroMagazzino: bail out if EsisteTaskAttivo, then show a VatRegisters2.VatRegisterForm modally. That is simpler than the balance-sheet handler beside it, which has item-code checks and a repeat loop.

The test gets one more tuple: clicking btnFornitoriMagazzino should produce "VatRegisters2.VatRegisterForm". The form opens with ShowDialog rather than as an MDI child, so I still need to confirm that RunEntry's CloseForm callback and the MdiChildren lookup treat a modal dialog the way the existing entries expect.